When files are dragged onto the send-mail selection window more than once, the attachment zip built for a later drop should hold only the files from that drop. Files from an earlier drop should not show up in it. Otherwise a mail can go out carrying files the user never meant to send this time. Entry names must also come through intact when files have Chinese names.

The `SendMailSelectFrm_DragDrop` handler turns the dropped files into a zip and stores its location in `m_attachPath`. Suppose a second drop's archive also holds the first drop's files. That probably means something carries over between drops: a file list kept across calls, or an archive that gets appended to instead of rebuilt. I still need to read the handler to see which. Whichever it is, each drop should start from a clean slate and archive only what it received. Clearing the leftover state at the start of the handler fits that better than trying to strip out stale entries afterwards.

The test should cover this. It writes four small text files with Chinese names into the test config folder and opens the form. It calls the private handler through reflection twice, once with the first two files and once with the last two, using link-effect `DragEventArgs` around a `FileDrop` `DataObject`. It then opens the archive at `m_attachPath` with SharpZipLib's `ZipFile`, reading the path with forward slashes. It collects and sorts the entry names and asserts they are exactly 文件2.txt and 文件3.txt. That single check pins down two things: no stale entries from the first drop, and Chinese entry names that read back correctly. It needs a new `System.Collections` import for the `ArrayList` that gathers the names.